The schedule page's code-behind carries an unused `result` variable from awaiting `GetBroadcastschedule()`, and the tapped-event handler names the tapped `SfSchedule` `selectedItem`, which suggests a selected appointment. Clear up both so the intent reads correctly, with no change in behaviour.

The load method awaits `ViewModel.GetBroadcastschedule()` and stores the return value in `result`. It never reads `result`, because the appointments come from `ViewModel.BroadcastSchedulelist` afterwards. I can keep the await and drop the assignment. The call still runs to completion before the list is read. In the tapped handler, `sender as SfSchedule` goes into `selectedItem`, yet what it holds is the schedule control itself. The appointment is read separately from `e.Appointment` or `e.Appointments`. Renaming it to `tappedSchedule` makes the two `DataSource != null` checks, one in the DayView branch and one in the month-view branch, read as checks on the control.

This is a local rename, so no other member or file has to follow. The handler still does not null-check the cast, and I am leaving that as it is. I am not restructuring the method either. The same cleanup is being done on other pages. A test only needs to confirm that the page builds and that tapping behaves as before in both day view and month view.